Combo columns and combo controls across the HR, payroll, timekeeping, POS, hotel and accounting screens each pass their own display style, such as SMARTSEARCH, HRMDIC, COMBO or WithValue. The same kind of lookup looks and behaves differently from one form to the next. Every one of these lookups should show the name only, consistently.

In this employee-status grid, the family-type column (keyed by Hr_Employee_Family_Type.FLD_FAMILY_TYPE_ID from HR_H012) and the ID-type column (keyed by Hr_Workflow_Parameter.FLD_TYPE_ID from HR_H130) are both set up through SetComboMultiColumn with ComboComType.SMARTSEARCH. Their read-only flags come from HRMSystemConst.LBL_READONLY_FAMILY_TYPE and LBL_READONLY_ID_TYPE. Other forms pass a grab-bag of values for the same purpose, including Type_28, LAYMA_DES, dicTimeInOut and Organization. That is the source of the inconsistency.

I am passing ComboComType.NameOnly at every call site and leaving the table, key, display field and read-only arguments as they are. I am not reworking how the combo control reads these values. The old enum members may still be used elsewhere, so removing them needs a separate check. Search-as-you-type may rely on SMARTSEARCH, so I need to confirm that NameOnly still allows filtering in these grids. A test should pin down that both columns show the name, keep the bound ID value, and still honor the read-only flags.